When a maximized column in a combined view is closed, or moved into another combine group, the group is left with a stale maximize state. The remaining sessions do not get their columns back, and the left panel can stay hidden. Closing or moving the maximized session should end the maximize so the other sessions show in evenly shared columns again.

A group keeps its maximized column as an index, MaxIdx, into grp.Ses. CloseSess removes the session from grp.Ses and MoveSess removes it from its old group, but neither one updates MaxIdx. So if the maximized session leaves, the index points at whatever session slid into that slot, or past the end of the list. If an earlier session leaves, the index points one slot too far, and the wrong column stays maximized. In both methods I first take the session's position, then remove it. If MaxIdx equals that position I reset it to -1. If MaxIdx is greater I decrement it so it still follows its own session. I could clear the maximize whenever any session leaves, but that would throw away a maximize the user still wants.

For the main group (_grps[0]) the left panel's visibility also depends on the maximize state. So I set _leftPanel.Visible from MaxIdx < 0 && !_fullCombine, guarding against a null panel. A test should cover two cases. First, close a maximized third column and check that the first group's widths are 50/50/0. Second, maximize d1 in a combine of d0 and d1, then move d1 into a second combine of d2 and d3. Group zero should lay out as 100/0/0, with d0 alone and not maximized.